The upload service class in the SharePoint access library has a misspelled public name, "Uplaoad" instead of "Upload". A related property has a similar typo, "Defalut". Callers and tests have to repeat the misspellings. Both should be spelled correctly so the API reads properly and is easy to find.

The file-upload code in the plugin creates SPAccessFileUplaoadAndUpdateService with the account info from fileUploadSetting. It uses that service for check-out and upload when isOverWrite is set. The class name is simply misspelled. It is public and declared in the access library, so renaming the declaration and its constructor breaks every caller at compile time. That is useful, because the compiler lists every reference I need to update. There is no runtime behaviour to preserve. I considered keeping an old-named alias or subclass for compatibility. It does not seem worth it for an internal plugin library, though I should check whether anything outside the solution binds to the type by name, for example through reflection or configuration strings.

The same cleanup covers DefalutContentTypeInfo on DocLibInformation, which becomes DefaultContentTypeInfo. That means updating its declaration and every reader. The tests construct the service in several places and read the default content type, so they need the new names. Existing assertions on upload, check-out and error codes should pass unchanged. Passing unchanged is the proof that only names moved.